The smart-lamp override of UpdateLoadDependentProperties drops the phase control it receives instead of passing it to the base class, so base-class work loses that context. Its calls into SmartLampFixtureTypeExtensionMethods also no longer match that helper's current signatures. The override should forward the phase control and stop offering obsolete fixture types when the list is rebuilt from the owner fixture's load type.

The override takes an optional PhaseControl but calls base.UpdateLoadDependentProperties() with no argument, so the base runs as if none were given even when the caller supplied one. I'll forward phaseControl. The fixture-type refresh calls GetFixtureTypes(OwnerFixture.LoadType) with one argument, but the helper now takes the load type plus a required includeObsolete flag and has no default. I'll pass false: when the fixture type is recomputed from the load type, obsolete types should not be offered. An existing fixture already set to an obsolete type may then be missing from availableFixtureTypes. The code after the model-number reset has to handle that case, and I still need to check that it does.

In the load-type lookup I'll call SmartLampFixtureTypeExtensionMethods.GetLoadTypes(fixtureType) by its class name instead of as fixtureType.GetLoadTypes(). Probably the extension form no longer resolves cleanly, and naming the class removes any doubt about which method runs. The IsValidWithCurrentChannel filter stays the same. Tests should check three things: the phase control reaches the base, obsolete types are left out of the available list, and the chosen load type still comes from the channel-valid set.